Masks of optional-field flags can only be read, never written, so every writer has to hand-roll the bit layout that ReadMask expects. The readers also go wrong once a mask is long enough that its leading count of extra bytes runs past the first byte, or fills bytes exactly. I want a public way to write a bool[] mask that both ReadMask overloads read back exactly, at any length.

ReadMask takes the layout from the lowest bit of the first byte: one 1-bit per following byte, then a 0-bit, then the flags in whatever bits remain. In the unary-count loop it loads the next byte only when bitPosition > 8. By then eight bits have already been used, so one more shift reads a zero past the end of the byte. That stops the count early whenever there are eight or more following bytes. The fix is to load the next byte at bitPosition >= 8. In the BitArray overload, def is taken as 8 - (numberOfBytes + 1) % 8. When numberOfBytes + 1 is a multiple of 8 that gives 8 instead of 0, so the array probably gets a byte's worth of bits too many. Wrapping it in a further % 8 fixes that.

For the writer, I search for the fewest following bytes whose space covers all the flags. That space is what is left in the byte holding the 0-bit, (8 - (following + 1) % 8) % 8 bits, plus following * 8. I then set the count bits and the true flags, and write the byte array in one call. Null writes nothing. The test should round-trip lengths on both sides of the boundaries, 7/8 and 56/57 among them, through both ReadMask forms. It should check the written length and that the stream position after reading matches it, so no byte is over- or under-read.